When the trip page reads the late card and a stop turns out to be running late, nothing prompts the dispatcher. They have to notice the card, open the late-notice controls, fill them in and send by hand. A late arrival can therefore go untold for a while. What I want is for a newly seen late stop on the trip to bring up a dialog right away. The dialog should ask whether to tell the client now, with a time and remedy taken from the card. It must not nag again about a stop already shown or already told.

Right now SendLateAsync is the only way to send a late notice. It pulls the late stop from _late, builds a confirmation text from LateAtUtc, the picked remedy and LateAskMove, and after Confirm calls _trips.SendLateNoticeAsync, then shows the message and toast. Where the late card is read, ShowLate(card) just replaces _late, and nothing reacts to a stop that has just become late. So the fix starts there: keep the previous card before ShowLate, then pass it to a new check that decides whether this late stop is new.

I'll split the send-and-report part of SendLateAsync into a TellLateAsync that takes the time, remedy and ask-move flag as arguments. The manual path keeps feeding it the page's fields, and the dialog path passes its own choices. Copying the try/result/toast handling into a second place would let the two paths drift apart. SendLateAsync also needs [RelayCommand] so the view can bind to it. I'll check that the binding name that command generates lines up with what the view uses.

The new NoticeLateAsync(before) has to be careful about when it fires. It does nothing when CanSendLate is false. It does nothing when the card has no late stop, or when card.Sent already contains a notice for that stop. It also does nothing when the previous card had the same TripId and the same late Stop, so each refresh doesn't reopen the dialog. A different trip, or a different stop on the same trip, counts as new. The dialog path sends askMove as false. Tests should cover these cases: the first sighting prompts; a repeat read of the same stop does not; a stop already in Sent does not; a new stop on the same trip does; and declining the dialog sends nothing. LateNoticeChoice and the LateNoticeDialog have to be written alongside this.